A key press on the piano sometimes plays no note. Keys are read once per rendered frame, but the note logic runs on the fixed timestep, so a press in a frame with no fixed step is lost. Every non-Escape press should reliably play.

PlayNote checks Input.anyKeyDown, excluding Escape, and then sets pianoParam to 1 and the "Playing" animator bool. It probably runs from FixedUpdate, while Update only calls Exit. Input.anyKeyDown is true only during the rendered frame in which the key went down. If no fixed step falls in that frame, PlayNote never sees the press. Moving all the note logic into Update would tie the FMOD parameter and animation timing to frame rate. Instead I record the press in a keyDown field during Update, keeping the Escape exclusion there so quitting never plays a note. PlayNote then consumes that flag and clears it.

Several presses before the next fixed step merge into one note, which is acceptable. The flag is cleared only when PlayNote acts on it.

The test should press a key in an Update that has no FixedUpdate before it. It should then check that the note starts on the next fixed step, so "Playing True" appears one step later than before. Escape must still end the application without a note.